When an existing items transaction (operation 15) is opened for editing, the screen is overwritten with the latest transaction once it finishes preparing. Saving an edited transaction also stamps it with the current user year instead of the year it was issued in. Opening a specific transaction should keep it on screen, and edits should keep the original year. After a save, the max/min navigation range should also include the newly saved transaction.

PrePare fetches MaxMin through HDDAL.getMaxMin for the current year, operation 15 and book 1. Whenever MaxMin.Max is greater than 0 it calls Fill_Transaction(MaxMin.Max) with no further check. So if HDObj already holds a loaded transaction, for example one opened from a list, it is replaced by the newest one. I will only auto-fill the latest when HDObj is null or its Transaction_ID is 0, which means nothing real is loaded yet. That way loading the last record stays the default for a fresh form.

In the save path, HDObj.issyear is always set to cUserCookie.Year. When a transaction from an earlier year is updated, this moves it into the current year. When Transaction_ID is above 0 I will keep the existing issyear, and use the cookie year only for new records. After the detail lines are saved, MaxMin is still the value from before the save, so a new transaction would fall outside the range that navigation uses. I will call getMaxMin again before Fill_Transaction. Tests should check three things: opening an older transaction leaves it displayed; editing a transaction from a previous year keeps its issyear; and saving a new transaction updates MaxMin.Max to include it.